When an RS.ge buyer waybill is imported, the supplier partner and any goods created along the way get no code. They should receive the next free numeric code after the highest existing one. This keeps them easy to find and leaves the first start's partner as the lowest-coded default on the touch page.

Today the import looks up the seller by TIN and, if it is missing, creates a Partner with only Name and TaxNumber. It does the same for goods that FindItem can't match, setting Name, BarCode and MUnit but leaving Code unset. I want both new records to take the number after the highest code that parses as a plain number. Codes with letters, signs or spaces should be ignored rather than breaking the count. I'll parse with NumberStyles.None and the invariant culture into a long, start from 0 so an empty table yields "1", and format the result invariantly.

The first-start partner probably holds code 1. Because the new supplier takes a higher code, the touch page's default (the lowest code) doesn't move. The test seeds an Item with code "7", imports one supplier waybill, and asserts the partner gets "2" and the new item gets "8".